The EtherCAT device dialog crashes while it builds per-axis module profile configurations if the device has no axes collection at all. The dialog should still open in that case, and those axes should get no configured axis index, the same as axes beyond the configured count.

When the dialog builds a profile config for each axis, it calls EnsureAxisConfig. The axis index passed in comes from _deviceRef.Axes.ElementAt(index).AxisIndex when index is below _deviceRef.Axes.Count(), and is -1 otherwise. If _deviceRef.Axes is null, the Count() call throws before the -1 fallback is reached. A device reference that has no configured axes yet probably has this property unset, so the null case is realistic.

The smallest fix is to add a null check to the same conditional, so that a null Axes takes the same path as an index past the end and yields -1. I don't want to set Axes to an empty collection on the device, because that would change the device's state as a side effect of opening the dialog. A test should build a device with Axes set to null, run this path, and check that it doesn't throw and that each AxisIndexConfig gets -1. Other places that read _deviceRef.Axes still need a look for the same problem.